Several local variables in the tabular emitter have vague or misleading names. In the XML tag helpers, `name1` is used even when updating arbitrary tags, and a tag list is called `nameCollection`. Rename them to describe what they hold, so the code reads correctly. Behavior must stay the same.

The first helper takes the element list into `nameCollection`, walks it with an index and writes `name` into each node's InnerText through a local called `name1`. `ModifyAllTags` is a copy of that loop. It still calls its list `nameCollection` and its node `name1`, even though it fetches elements by any `tagName` and writes `value`. The names carry over from the name-specific case and mislead anyone reading the general one. I rename the node in the first loop to `nameNode`. In `ModifyAllTags` I use `tagCollection` and `tagNode`.

The emitter has similar leftovers to clean up in the same pass: `qualifiedColumnName` in the measure check, `astCalculationGroupBase`, `p`, `@base`, `dbmapping` and `column2`. This is a pure rename, so the null checks, loop bounds and assignments stay identical. No new test is needed. Existing tests of project XML rewriting should pass unchanged, and I only need to confirm that nothing else refers to these locals.